The god equipment tooltip shows leftover attribute and suit rows. When it is refreshed for an item with fewer attributes or suit entries than the item shown before, stale rows from the earlier item stay visible. The tooltip should show only the current item's rows.

The refresh method fills rows under myselfPoint from curStrengThenData.attribute and rows under suitPoint from curSuitData. The row objects are kept in myselflist and suitlist and reused across refreshes. Filling only touches as many rows as the current data has. Any extra rows activated for a previous, larger item keep their old text and stay active. The grid then repositions them along with the new ones. If curStrengThenData or curSuitData is null, the whole block is skipped and all old rows remain.

The fix is to deactivate every pooled row in both lists before each fill loop. The fill step then re-activates only what it uses. I place the loops outside the null checks so the null case also clears the panel. Destroying and recreating rows would also work, but pooling is clearly intended, so hiding is the smaller change. myselfPoint.Reposition() still runs after the fill, so spacing reflects only the active rows. I should check that suitPoint gets the same repositioning. A test should show a many-attribute item and then a few-attribute item, and check that only the new count of rows is active.